The verification tests only cover the cases where an MHL check runs to the end. Two cancellation paths have no coverage. The first is a legacy MHL whose listed files add up to more than one gigabyte when the app is unlicensed. It should be canceled, show the limited-verification alert and produce no log. The second is an ASC MHL manifest edited after it was written. It should be canceled with the hash-mismatch reason and produce no log. Both paths decide what users see, so they should be pinned by tests.

Right now the legacy MHL test writes its hashlist 1.1 file inline. The XML header, the creatorinfo block and the closing tag are built in one File.WriteAllText call. The per-file `<hash>` element comes from a static local function, Entry, inside that test method. The test then finds the MHL files, runs the verification and checks that A001.mov and A002.wav land under "Verification successful" and A003.mov under "Missing files". That works, but nothing else in the class can build a legacy MHL.

I need two new tests, and both end in a canceled job rather than a finished one. The first uses a legacy MHL whose entry declares a size of 2 GiB, which is over the one-gigabyte limit. The second takes a real ASC MHL copy and changes its manifest after the fact. In both I want the job to reach JobStatus.CANCELED and to report that no verification log is available. For the ASC case I also want the exact cancel reason, MhlVerificationCanceledReasonMHLHashMismatch, returned by GetErrorDescription.

The size test needs the same legacy MHL boilerplate, so I'll lift it into a class-level LegacyMhl(path, params string[] entries) helper. It writes the same header and creatorinfo and joins the entries. Entry also moves up to a private static method. The other option is to copy the XML string into the new test, but two copies would drift apart. A params array keeps the call sites short and lets the old test pass its three entries unchanged, so its output file is the same as before.

For the size test I'll follow the path the automation takes. I call MhlVerificationJob.GetMhlDetails on the file and pass three of its fields to the single-MHL overload of MhlVerification, not FindMhlFiles plus the list overload. The declared 2 GiB size is enough. No large file has to exist, because the job should stop before hashing anything. Cancellation and the alert both arrive asynchronously, so I'll use WaitFor for the job state and for the alert title LegacyMhlVerificationLimitedAlertTitle. The engine is shared by every test in the class, so I'll unsubscribe the UserAlertEvent handler in a finally block. Otherwise a failing assertion would leave a handler attached that could affect later tests. The job lookup matches on MhlFilePath, so an unrelated job can't satisfy the wait.

For the ASC test I'll copy CARD_T to one destination and pick the single manifest under the ascmhl folder. Appending an XML comment to it changes its bytes without breaking the XML, so the failure should come from the stored hash, not from a parse error. I'll find the job by the copy's CommonPath. I still need to check that GetMhlDetails is public static, that the two localized strings exist, and that the job exposes MhlVerificationLogAvailable and GetErrorDescription. No other file should need to change.

The tests should pin down four things. An over-limit unlicensed legacy MHL is canceled, raises the limited-verification alert and leaves no log. A changed ASC manifest is canceled with the hash-mismatch description and no log. The original legacy test still classifies its three files the same way after the refactor.